The verdict set is gaining a rebind case decided from a material's authored shader name. The helper predicates do not recognise it yet, so those materials would be tallied but never written, and the writer would not treat them as going to a differently named target. They should be written and reported as renaming rebinds, like the other cross-name rebinds.

Both predicates in Verdicts are explicit allow-lists built from chained equality checks. WouldWrite returns true only for the listed verdicts. The second predicate, documented as a subset of WouldWrite in which the target name differs from the authored name, is listed the same way. A verdict missing from either list silently falls to false. A new rebind verdict added to the Verdict enum therefore writes nothing until it is listed. I put it in WouldWrite next to SameNameRebind and PropertyMatchRebind, since it is a genuine rebind onto an ordinary shader.

I also put it in the subset, because its target is not the shader named on the material. A default branch or a range check over enum ordinals is not an option: the enum comments warn that declaration order sets the ordinals and can shift, so explicit membership is safer. The subset has to stay inside WouldWrite, so both lists change together. Callers that branch on these predicates, and any tally or summary code, probably still need a look. Tests should check that the new verdict is true in both predicates, that SameNameRebind stays out of the subset, and that for every Verdict value, membership in the subset implies WouldWrite.